When a caller's OnSuccess or OnComplete callback for a UDP send or receive throws, the socket wrapper catches that exception as if the network operation had failed. It then calls OnFailure and OnComplete a second time, so the caller sees a successful send or receive followed by a false "Could not send" or "Could not receive" failure. An exception thrown by a callback should reach the caller unchanged, and it should never be reported as a failed operation.

Right now SendAsyncCallback calls EndSendTo, RaiseSendSuccess and RaiseSendComplete inside a single try. Its catch treats any exception as a send error: it wraps the exception in "Could not send. …", raises failure, then raises complete. ReceiveAsyncCallback works the same way. RaiseReceiveSuccess and RaiseReceiveComplete run inside the try around EndReceiveFrom. So an exception from the caller's own OnSuccess or OnComplete gets swallowed there. OnFailure then fires after OnSuccess has already fired, and OnComplete may fire twice.

My fix is to keep only the socket work inside the try. That means EndSendTo, and for receive, EndReceiveFrom, copying the buffer and casting the end point. The catch raises failure and complete and then returns. The success and complete calls move after the try. For receive, buffer and remoteIPEndPoint are declared before the try so they can be used below it. The compiler accepts this because every path through the catch returns. I could instead wrap each callback in its own try and swallow what it throws. But that would hide the caller's bug, and the aim is to let the exception go back to the caller.

The test has to cope with callbacks that may run on another thread, where an exception would have nowhere to go. A loopback send, or a receive of a datagram already queued, probably completes inline on the calling thread. So the test throws only when the current thread is the test thread. For the send, I check that SendAsync throws the "caller" exception and that only the success call was recorded: no failure, and no complete. For the receive, OnComplete throws, and I check that exactly two calls were recorded, the second of them complete.